Several test classes each keep their own copy of the same helpers: one that changes the player's server state and syncs it, and one that counts server requests for an action. The copies have drifted in names and behaviour. Tests should share one version of each, so fixtures are set up and checked the same way everywhere.

In EconomyTests, the private Calls counts how many entries in Server.Requests start with the action name plus a space. OnServer locks Server.State, applies the change to ServerUser, then runs UserManager.Instance.Sync() with no argument. QuestTests has its own SetServer, which does the same but calls Sync(true), and a Requested that only checks whether there were requests after a given index. AfterGameTests has its own Requests counter, and it edits the server state under a raw lock. So the same thing is written three ways, and the sync call differs between them. I'll put one OnServer and one Calls on Harness. Calls takes an optional starting index, so it can replace Requested. OnServer takes a sync flag, so setups that must not sync yet can opt out.

Then the copies in this file go away, and its tests use the inherited versions. One thing needs a look: the shared helper syncs with Sync(true), where this file used Sync(). Economy tests that depend on how the sync runs should still pass, and a test should pin that down. The other test classes change the same way. AfterGameTests should get a status-only shortcut in place of its SyncUserStatus call.